The timeline's basic dimensions are written out as bare numbers in several scripts: 600 frames, ten frames per second, and a 44100 Hz sample rate. The audio recording button and the servo keyframe placement each repeat these values on their own. The values should be defined once and read from the timeline manager, so the scripts cannot drift apart if the timeline length, frame rate or audio frequency ever changes.

In RecordAudioButton, the release handler sizes its scratch buffer as maxFreq * 600 / 10. That is one minute of samples, matching the clip length. It turns startFrame into a sample offset with startFrame * maxFreq / 10, and it calls DrawSound with a literal 44100. Each literal encodes a property of the timeline that TimelineManager owns. If anyone changes the frame count or frame rate there, this code still copies into the wrong offset or builds a buffer of the wrong size. It would do so without any error. The servo keyframe code in buildBehavior has the same problem: it wraps tempFrame when it reaches 600.

I'll have TimelineManager carry MAX_FRAMES, FRAMES_PER_SECOND and FREQUENCY and reference them everywhere. I'll keep maxFreq for the buffer and offset math, since that is the frequency the recording actually used. The FREQUENCY constant only replaces the hard-coded 44100 passed to DrawSound. Probably I should also check that maxFreq and FREQUENCY agree. Keeping the multiply-then-divide order preserves integer results, so the sample counts stay what they are now. The clamp of lastindex against TimelineManager.samples.Length still guards the copy. In buildBehavior, the wrap condition keeps >=, so frame MAX_FRAMES maps to 0. A test should pin frame 25 at 44100 Hz to sample 110250, the buffer length to 2,646,000, and 598 + 4 wrapping to frame 2.